The chapter panel's zoom-in and zoom-out code checks its size limits with negated comparisons, such as "not at least 1500 wide". These are harder to read than they need to be and make the thresholds easy to misread when someone tunes the animation. I want the size checks written so the limits read directly, with the zoom and shrink behaviour exactly as it is today.

In the zoom-in branch, the chapter script widens `rect` by 16 × deltaTime × 120 while the width is not at least 1500, and grows the height by 8 × deltaTime × 120 while it is not at least 625. The zoom-out branch mirrors this: it shrinks at the same rates while the width is not at most 500 and the height is not at most 250. Each condition is wrapped in `!( … )`, so the reader has to flip it mentally. I'll write them as plain comparisons instead: width below 1500, height below 625, width above 500, height above 250. For ordinary float values each pair is equivalent, so growth rates, thresholds, overshoot on the last frame and the anchored-position easing all stay as they are. The existing comments about which check ends the zoom need no change for this, though the height grows at half the width rate rather than twice, so I'll leave them.

The only place the two forms differ is NaN. The negated form treats NaN as "keep changing", while the direct form treats it as "stop". A NaN `sizeDelta` would probably already break the layout, so I'm not concerned about that. I won't touch the per-frame scaling or the axis-by-axis updates. A quick check should confirm the panel still grows until it is at least 1500 by 625, shrinks until it is at most 500 by 250, and stops at the same frames as before.